The view models that handle replies from the HTTP API client test whether each reply is a JSON array and then convert it again on a separate line. Record elements are also cast to objects before a field is read. The repeated type checks and casts add noise to code that should be easy to follow. Each reply should be checked and narrowed in one step, with no needless casts, across the affected view models. What the code does with valid and non-array replies should stay the same.

In the bale-data fetch paths and in the two methods that send or refresh tag data with the core line server, the reply is tested with "is not JArray". When the test fails, the method returns early. Otherwise the same object is converted again with "as JArray" into baleDataList or array. The loops then cast each element with "as JObject" before reading "sequence". The early return and the listing of results are correct as they are. The problem is only that the check and the conversion are written twice, and a later edit could change one and miss the other.

I will use C# declaration patterns so that the narrowed variable comes from the check itself, such as "is not JArray baleDataList". That removes the separate "as" line and the chance of a null the compiler cannot see. I will drop the per-element JObject cast because the JToken indexer already reads a property by name. This changes the type of json in the status loop from JObject to JToken. Every later use of json in that loop still needs a look, to make sure it compiles and behaves the same. Another view model does the same "is" and then "cast" for getBaleDataByTagIdList, so it gets the same pattern.

There is one edge case. If an element is not an object, the old "as" cast gave null and the indexer threw a NullReferenceException. Reading through JToken probably throws a different exception, so I will check that callers catch broadly enough. Tests should pin down two things: a non-array reply returns with nothing changed, and an array of objects with a "sequence" field still updates the matching tags.